Two job tests each carry an identical inline loop that copies the game's data/ folder into a temporary folder, leaving out one sub-folder (players in one, bundles in the other). This duplication should go, so every test that needs a trimmed data copy gets it the same way.

Right now the attack test builds a temp folder named "data-" plus a Guid and walks every file under the data folder next to Application.dataPath. It skips anything whose path starts with source/players, then creates the directories and copies each remaining file. The map-button test has the same block, differing only in that it skips bundles, writes Guid as System.Guid and writes UnityEngine.Application as Application. Both tests then pass the folder on, and a try block follows. I'll move the loop into a static helper on Session, which the tests already use to start the game. It takes the name of the sub-folder to leave out and returns the path, and the caller still deletes the folder.

After that, each test file drops the usings it no longer needs: System in this one, System.Linq in the map one. This one still uses System.IO and System.Linq elsewhere, so those probably stay, but that needs a quick look. The prefix check keeps its current behaviour, so a sibling folder whose name starts with the left-out name is skipped as well. I'm keeping that as it is. Both tests should still reach the same error box and the same downloads error as before.